In LoadSkinCarModel, the code that loads the skin texture and assigns it to the wheel and body renderers carries casts to Texture that do nothing. They add noise and suggest a type conversion is happening. Tidy this so the code reads plainly, with the same behaviour.

LoadSkinCarModel calls Resources.Load<Texture> with a path built from "Sprites/Skins/" and configSkins[index].skinBody. The generic overload already returns Texture, yet the result is cast with (Texture) again. Later, when the loop finds a child whose name contains "Wheel" or "body", it passes skin to SetTexture("_MainTex", ...) as skin as Texture. The variable is already typed Texture, so both casts are no-ops. I am removing them so nobody thinks a conversion or a possible null from a failed cast matters here. I am not switching to the non-generic Resources.Load plus a cast, because the generic form is the clearer one.

Nothing else changes. The null check on skin and its early return stay, as do the FindChild("Mesh") lookup and the name matching. No other code depends on the casts. A test, if any, would check that a valid skinBody still sets _MainTex on the wheel and body renderers, and that a missing resource still returns early without touching materials.